The main menu gives new players no explanation of how the game works. We want a short, paged how-to-play popup that opens from the main menu. It should cover placing units, coin costs and earning coins, and tapping a unit in battle to see through its eyes. It needs previous, next and close controls that play the usual click sound, and a coin picture on the page about coins. The shop also needs a restore-purchases button, shown on iOS only. The flag picker's list should scroll, and should open centred each time instead of wherever it was left.

Right now the main menu builder adds buttons for levels, multiplayer, shop and settings, and nothing else. The shop panel ends with its loading label and a back button. The flag picker puts its template button straight into a plain "Flags" UI node that has no scrolling at all. So there is no help screen, and no restore entry for iOS store users. The flag list also can't scroll, and it has no defined starting position.

For help, I'll add a BuildHelp step that runs right after the settings button is made. It creates an inactive "HelpPanel" under the canvas with a Pager on it and three labelled pages. It wires Pager's _pages, _previousButton, _nextButton and _closeButton through the existing Set helper. A "HelpButton" on the main menu opens the panel, and the close button deactivates it, using the Btn overload that takes a target, method and argument. I'm assuming that overload exists for the other panels; it still needs a look. I'll keep the page logic inside Pager rather than hand-wiring SetActive calls for every button. Which buttons show on which page is a rule, and it belongs in one component. For the click sound, a small Sounding helper adds a UIEvent with the "Click" clip and hooks PlayAudio into onClick. That way all four help buttons share it without repeating the setup.

The coin on the second page is a ResourceLoader child pointed at "UI/Coin.prefab", so the prefab registry must also register a "UI/Coin" asset. The ".prefab" suffix against the registered name is worth checking: ResourceLoader probably strips it before loading. For the shop, the restore button is built on every platform and carries DestroyIfNotIOS. Platform rules then stay at runtime and the scene builder stays the same for all targets. For flags, I keep a reference to the list node so I can add a ScrollRect and then AutoScroll. The order matters, because AutoScroll probably depends on the ScrollRect being present.

Edge cases: the help panel starts inactive, so Pager has to lay out its first page when it is enabled, not only on Awake. Reopening after a close should start cleanly again. On the first page there should be no previous button; on the last page, no next button but a close button. AutoScroll has to re-centre every time the picker opens, not just the first time. On non-iOS test runs the restore button is simply gone.

Tests should walk the help flow. Open it and check that Previous is absent while Next and Page1 are present. Step to page two and check the coin clone under CoinLoader. Step to the end and check that Next and Page2 are gone and Close is present. Then close it and check the panel is gone. Another test should force the flag ScrollRect's normalizedPosition to zero, open the picker, and check that it comes back as (0.5, 0.5).